The detector property window (TDetectorWnd) no longer builds against the current core library, because it still uses old enum member names. The affected spots are the exception levels in FormCreate and UpdateData, the default direction in UpdateData, and the form-view value passed when the close box reopens the Charts form. Several other property windows are in the same state. The detector window needs to compile and behave sensibly again. Error logging should keep error severity, and closing the detector window should reopen the Charts form in whatever view the user is currently in rather than forcing a fixed one.

Right now CloseBoxClick calls DoOpenPropertyForm for eChildWindow.ChartsForm with TFormView.Engineering. The exception handlers in FormCreate and UpdateData pass TExceptionLevel.Error. UpdateData starts its direction variable at DirectionEnum.DIR_NB_THRU. These names do not match the enums the core now exposes. Sibling windows are being moved to the prefixed names at the same time: the volume window goes to TExceptionLevel.elError, the lane window to elCritical, the phase window to elLogOnly, and the node editor to TFormView.fvUseCurrent. So the fix here is to rename to the new members, not to rework the logic.

For the exception level I pick elError. It is the direct match for Error, and the volume window uses the same value for the same situation. For the form view I use fvUseCurrent, as the node editor now does, so closing the detector window returns to Charts without switching the view mode. I could look for an Engineering-style member, but keeping the current view is the consistent choice. For the direction, DIR_NB_THRU becomes LN_THRU. It is only the starting value before the loop fills it in, but I still need to check that LN_THRU is the through movement the loop expects. If it isn't, the first detector row could show the wrong direction.

I also add a using for SynchroStudio.Common.UI.Controls, because types this form relies on probably now live there. A test should pin down three things. The form should build. Closing the window should reopen Charts in the current view. The first approach in UpdateData should still map to the through direction.